Two problems come up when discarding armor or accessories in scrap mode. Picks from a round answered No carry over into the next round's discard count. Discarding an accessory listed before one that an ally wears leaves that ally with a blank slot and lower stats. Both need fixing so scrap mode discards only what the player picked this round and worn gear stays intact.

When dust mode opens, ArmorElementController resets each element's Interactable and IsSelect but never empties DustIndex. Picks from an earlier round that was refused therefore stay in the list, and the next confirmation counts them again. The weapon controller has the same gap, so I'm clearing DustIndex on entry in both places. A test should refuse one round, pick a single item in the next, and check that the prompt names exactly one piece of equipment.

In the accessory branch of the discard, a worn slot whose AccessoryIndex is above the discarded index gets decremented and then overwritten with ArmorData.NakedData. That drops the worn item's stats even though the index now points at it. The armor branch handles this by nulling the cache so it reloads from the shifted index, and I'm doing the same here by setting _Accessorys to null. It probably rebuilds lazily from AccessoryIndex; I'll confirm that. A test should discard an accessory before a worn one and check that the index shifts while defense, dodge and battle power stay unchanged.